When the berserk red screen ends and a new berserk red screen starts during the fade-out, the end sequence acts on the wrong overlay. It recolors and destroys the new overlay instead of the old one, and it clears the berserk state, so the new effect disappears at once. The old overlay may be left behind. The fade-out of one red screen should clean up only that red screen. An overlapping new one should stay intact and active.

At present the end path starts a TweenAlpha on _goPanel toward 0 when _goBerserkRedScreen exists and _berserkFlag is set. It clears _berserkFlag at once and chains OnFinishBerserkRedScreenEnd, then OnBerserkWhiteOut, then OnBerserkWhiteOutEnd. OnFinishBerserkRedScreenEnd and OnBerserkWhiteOutEnd in that chain read the field _goBerserkRedScreen. Because the flag is cleared right away, a SetBerserkRedScreem call during the fade creates a new overlay and overwrites the field. The existing comment says as much. The chain then sets the new sprite's color to white, destroys the new overlay, and resets _berserkFlag to false even though a new effect is running. The old overlay is orphaned.

I'll capture the overlay being ended in a second field, _goBerserkRedScreenEnd, when the chain starts, and use it in the callbacks. I'm not changing the flow to block restarts, because restarting during the fade is the intended behavior. In OnBerserkWhiteOutEnd I clear _berserkFlag only if _goBerserkRedScreen is still the same object as the one being ended. That way a new effect keeps its flag, and I always destroy the captured object. One remaining case: a second end call during an active fade would overwrite the captured reference. I'm not addressing that here. A test should start a red screen, trigger the end, start a new one mid-fade, and check three things: the old object is destroyed, the new one survives with its color untouched, and _berserkFlag stays true.